In the test scenes for the three hall mini-games (wood, gold picking, falling stone), the start button of each explain panel sits directly under the panel instead of on its background. When the game starts and the panel's background hides, the button stays on screen and can still be tapped. That does not match how the game's explain panels are laid out, and it lets a test pass against a screen the player would never see. The start button should live on the background, so it disappears once the game begins.

Right now GoldGame, StoneGame and WoodGame each build their explain panel with Root(name, controller). The lines here do not show how that helper lays out the panel's children, but the scenario test taps "explain/commandBtn", so the button is a direct child of the panel. The panel's "background" is probably what the controller hides when the game starts. A button that is its sibling therefore outlives the hide and keeps showing on the screen dump. The scenes describe themselves as the panel "that starts the game", so the hierarchy should match what the controllers expect: the button belongs on the background.

I could change Root itself, but it is probably used for other roots that have no commandBtn or background, so a change there would spread. I could also patch each of the three game builders inline, but that repeats the same Find-and-reparent three times. A small helper for explain panels calls Root and then moves "commandBtn" under "background" by setting the Transform's parent. That keeps the fix in one place and leaves Root alone. Assigning parent directly keeps the world position, which should be fine here. Still, I need to check that the button's layout under the background looks right. I also need to confirm that both children exist for every explain controller, because Find returns null, and the reparent would throw if commandBtn were missing and would move the button to the scene root if background were.

The mini-game test has to change as well. It should tap "explain/background/commandBtn", and after the wait it should assert that this path is no longer in Program.Screen(). That assertion pins down the real point of the fix: once the game starts, the start button is gone along with the background.